Both processing entry points hand out a per-file index by bumping a shared counter under the same lock that guards the MP list. This adds contention for a simple counter and includes a pointless unlocked read. Each call should still get a unique, sequential index, atomically and without taking the list lock.

Right now each of the two methods copies IntFileProcess into iFileIndex without holding a lock. It then takes oMPListLock, increments the counter and reads it again. The first read is always overwritten, so it does nothing. The only reason to take the lock is to make "increment then read" atomic. Borrowing oMPListLock for that ties a counter bump to whatever else contends on the list lock. Interlocked.Increment does the same atomic increment and returns the new value in one step. The first caller still gets 1, as it does now. I'll use it in both places rather than add a separate counter lock.

This only compiles if IntFileProcess is an int field, not a property, and the file imports System.Threading. I still need to check both. I also need to check any other place that reads or resets IntFileProcess under the lock, because those would no longer be ordered against the increment. A test should call both methods concurrently many times and assert that the indexes are distinct and run 1..N.